The DirectX display code reads toolpaths and engravings straight from the collection properties on OpenContour and ComplexEntity. The entity model is moving to accessor methods and no longer exposes those collections in the same way, so this drawing code has to follow along. Bridges, toolpaths and engraving fills must still render exactly as they do now.

Right now the renderer walks opencontour.ToolPaths for open contours. For complex entities it walks complexE.ToolPaths, casting each item to ClosedToolPath, and then complexE.Engravings, casting each item to Engraving. Every item goes to SelectToolpathChildObjectType along with the bridge and toolpath colours, the entity ID, the layer and the scale factor. The entity classes are changing elsewhere so that callers read these children through methods: GetToolPaths on OpenContour, and GetClosedToolPaths and GetFills on the complex entity. Using those methods means the renderer no longer depends on how the entities store their lists. The per-item call and the layer-region bracketing stay the same.

The loops keep their casts to ClosedToolPath and Engraving. I need to check that GetClosedToolPaths and GetFills return exactly the items the old properties held and only of those types, or the foreach cast will throw at runtime. I also need to confirm that GetFills covers every engraving, not just some subset. Other places that read these properties probably need the same switch. A test should render an open contour and a complex entity that has both toolpaths and fills, and check that the same number of child objects reaches the worksheet and bridge buffers as before.